In the compiler's editor UI, repeatedly pressing the shrink shortcut (Ctrl with minus) keeps lowering the text size with no floor, so it can reach zero or go negative and the text disappears or breaks. The size should never drop below 1.

Right now the keyboard handler adjusts textSize up on Plus, KeypadPlus or Equals and down on Minus or KeypadMinus, one step per press, and then compares Mathf.RoundToInt(textSize) against oldSize to decide whether to apply the new size. Nothing limits the decrement. Enough presses of minus push textSize to 0 and below, and the resize step then probably gets handed an unusable font size, leaving the text invisible or behaving oddly.

I'll clamp textSize to a minimum of 1 right after both adjustments and before the oldSize comparison. That way a press of minus at size 1 becomes a no-op, and the "size changed" branch does not fire. I'm only adding a lower bound. An upper bound isn't what this task is about. Where textSize is stored or loaded elsewhere probably needs a look too, in case a saved value below 1 comes in. A test should press minus at size 1 and confirm the size stays 1 and no resize happens, then press plus and confirm it goes to 2.